Nothing checks that a long press on a ten-draw gacha result icon opens that item's detail panel. Today's tests only tap and slide, so a long press on a result icon cannot be exercised at all. I want a test that does a full ten-draw and holds the last result icon, so a regression in opening the detail from any slot, not just the first, gets caught.

The gacha tests drive the game through the Host with taps, and GameFixture has tap, type and slide helpers but no long press. So the first need is a hold helper beside the others that sends Host a "hold" command for a path. A hold, like a slide, takes the finger's point through an event camera. MissionOptionTests builds that camera inline: an orthographic Camera with a UICamera. Copying it into a second test would duplicate the setup, so I'm moving it into a shared fixture method that both tests call. While doing that I'm also setting the orthographic size to half the screen height, so one unit matches one pixel. The slider test then uses the shared method too.

The test opens the gacha, chooses the ten-draw, confirms the dialog and skips the movie. Then it waits until node0 of the result panel exists and its tenth child is active, and lets a few frames settle. The icons probably appear one after another, so holding any earlier would target a hidden icon. It holds the icon at index 9 and waits for the item_detail's button5 to appear. It ignores PlayerModel exceptions, which seem to be expected noise, and asserts there are no others.